The code that builds this window's header and footer in C# is hard to read. Both are built on a DockPanel, but the local variables holding them are named with an "SP" suffix (hdrSP, footerSP), which suggests a StackPanel. Rename them so each name matches its container type. The window should look and behave exactly as it does now.

The constructor builds the window in code. The header Border, hdr, gets a DockPanel that holds logoStack. The footer Border, footer, gets a DockPanel that holds footerText, docked left with DockPanel.SetDock, and a right-aligned StackPanel btnGrp containing the visit and close buttons. The two DockPanels are stored in hdrSP and footerSP. Right beside them are real StackPanels, logoStack and btnGrp. A reader who sees "SP" will probably assume a StackPanel. That matters most in the footer, where Dock.Left on footerText only works because its parent is a DockPanel.

I'm naming them hdrDock and footerDock. I'm not switching them to StackPanels to match the old names, because that would break the left docking and change the layout. Every use has to be updated: creating the panel, adding logoStack, adding footerText and btnGrp, and assigning hdr.Child and footer.Child. The C# compiler will flag any reference I miss. Nothing else in the class should depend on these locals.

Cleaning out unused using directives from a neighbouring file is a separate job and doesn't affect this code. A test for this rename only needs to confirm that the header and footer Borders still have a DockPanel as their child and that their children are in the same order as before.